Several UI job test classes each carry their own private copy of the same recursive helper that walks an element's logical children to find nested views. The copies are identical but maintained separately, so any fix or tweak to how the tree is walked has to be repeated in every test file and can drift. I want one shared way for these tests to enumerate the descendants of a page, layout, cell or other element. The tests should keep behaving exactly as they do now, just without the duplicated tree-walking code.

Right now this test class ends with a private static Descendants(Element) that casts the element to IElementController and recursively flattens LogicalChildren. Each child is placed before its own descendants by prepending it to the recursive result. It is used to find the search results ListView, the label and button in the MultiDaySummaryPopup, the navigation cross image, the Frame inside a day in StatusColour, and the labels inside DynamicExpanderLayout in Favourites. At least two other job test classes have the same helper, one with the same body and one that declares its return type with a fully qualified System.Collections.Generic.IEnumerable. The duplication is the whole problem; nothing here is broken.

The Phone test driver is the natural home for it. Every call site already goes through Phone.Main to run on the UI thread, and Phone already exposes statics such as Wait and Main. So I'll make Descendants a public static on Phone and change each call to Phone.Descendants. I could add an instance method on the phone object, but StatusColour and Favourites pass elements that are not the page, and the search test passes it as a method group to SelectMany over table sections. A static taking an Element fits all of those. An extension method on Element would also work, but keeping it on Phone matches how these tests already find their driver helpers.

The behaviour has to stay the same. The order has to stay child-before-grandchildren, because calls like First and FirstOrDefault pick the first match in that order. It still has to walk LogicalChildren rather than visual children, and callers still have to wrap it in Phone.Main, since the helper itself does no thread marshalling. Single() calls on the Button and on the Frame depend on the same set of elements being found, so the shared version has to keep exactly this body. When the local helper goes away, the System.Collections.Generic using may become unused here. It probably stays harmless, but I'll check for warnings treated as errors. The other files that drop their copies need the same rename at every call site.

No new test is needed. The existing job tests cover the helper through every path: the favourites search, the status popup flow, the status colour check, the search filter table, the resource row button and the logout image. If all of them still pass with the single shared helper, that shows the lookup order and results are unchanged.